The report tests that open a patient's record and click a print button are hard to read: each one packs the UI action and the expected report lines into a single Assert.Equal call. That also means the expected strings, built from LocalBanco and caminhoImagens, are evaluated before the button is clicked. The wanted outcome is that each of these tests first performs the action and keeps what it produced, then compares it with the expected lines. This matches the style the other test classes are moving to as their shared helpers are tidied up.

Right now Imprimir_da_ficha, Tratamento, Ficha_avaliacao, Prontuario and Imprimir_da_presenca each call DaFicha inline as the second argument of Assert.Equal. DaFicha takes the tab page and the button to click, and it returns the lines the report viewer printed. Tratamento and Imprimir_da_presenca compare only the first two lines through Take(2). The expected array comes first and holds the report path built from LocalBanco, the DaAna line, and sometimes a parameter line such as "  pimagem = " & caminhoImagens or "  destaque = preto".

The problem is mostly readability. The action that drives the interface is hidden at the end of a long line, after the expected values, so it is hard to see what each test does. There is also a quieter point. Visual Basic evaluates arguments left to right, so LocalBanco and caminhoImagens are read before the button is clicked. If opening the record or running the report ever changes those globals, the expected strings would be stale. I have not confirmed that DaFicha touches them. Still, reading the action first and the expectation second is the order I want anyway.

So in each test I will bind the result of DaFicha to a local named linhas, keeping the Take(2) where it is today, and then assert against linhas. I will not add a helper that wraps both the action and the assertion. The expected lines differ per report, and a plain local keeps each test explicit. Take(2) stays lazy over what DaFicha returns. That is fine as long as DaFicha returns a materialised list, as its use elsewhere probably means, but it is worth checking.

Nothing else in this file needs to change. The other test classes are being moved onto shared helpers at the same time: Reiniciar, ResponderSobre and DuploClique, plus the mouse helpers that used to live beside CadastroTestes. DaFicha probably depends on AbrirFicha or Clicar from that old Mouse module, so I need to check that it still compiles once those helpers move. The tests themselves keep pinning the same thing: for each button, the report file name under LocalBanco and the DaAna line, and for the three tests without Take(2), the expected parameters in order.